Restoring a journal from a .zip backup and syncing the journal with another folder both stop partway and throw "not implemented". The restore unzips the files but never opens the journal. The sync copies newer files both ways, but the open journal is not refreshed to show them. Restore should open the restored journal and prompt for its password until the right one is given, with Cancel opening it without its secure items. Sync should reload the journal afterwards so the merged content appears.

Right now `RestoreBackup` extracts the zip with `FastZip` into the chosen folder and then throws `NotImplementedException`. `SyncWith` runs `CopyNewer` in both directions and also throws. So both features leave the user with an exception instead of an opened or refreshed journal. For restore I want to close the current journal and load the one in the folder. I start with an empty password and loop: while `CloseJournal()` succeeds and `LoadJournal(folder, password)` fails, I ask with `PromptForm.Ask` (the last argument is probably a masked-input flag). If the user cancels at the close prompt, the loop ends and nothing is loaded. I expect Cancel on the password prompt to return an empty string, which probably makes `LoadJournal` open the journal without its secure items. I still need to check that, because otherwise the loop would never end.

For sync, the reload button's handler already does the close-and-reload work. I would rather call `JournalReloadButton_Click(this, EventArgs.Empty)` than copy that logic here.

Two dialog blocks are nearly identical: the zip restore branch and the sync menu item each build a `FolderBrowserDialog`, set a description and check `DialogResult.OK`. I want them both to use an `AskFolder(description)` helper that returns the path or null, and that helper needs to exist in the class. Likewise `FillEntries(); FillPages();` becomes `FillJournal()`, which I should confirm covers both.

A test should restore a password-protected backup and check that a wrong password prompts again. It should also check that Cancel opens the journal without its secure items, and that after a sync the files copied from the other folder show up in the UI.